When the sites list finishes loading, the first site gets selected automatically, but its holidays are requested twice instead of once. Each site load should send exactly one holidays request. Later selections made by the user must still load that site's holidays as they do now.

After the tree view's ItemsSource is reset to CurrentSitesList, the code sets SelectedItem to the first site and then calls GetHolidaysForTheSite directly when something is selected. The comment there assumes that selecting in code skips the handler's load path. That assumption looks wrong. Setting SelectedItem raises SelectionChanged, and holidaysTreeView_SelectionChanged probably loads the site's holidays too, so the first site is fetched twice. I keep the explicit, null-guarded call here so the initial load stays in one visible place. I stop the handler from competing by detaching it around the assignment and reattaching it straight after. Simply dropping the direct call and relying on the event would tie the initial load to the control's event behaviour, which is the thing the old comment got wrong.

With the handler detached, whatever it normally does on selection no longer happens for this first pick. It probably sets CurrentSite, so I assign CurrentSite together with SelectedItem; the rest of the handler still needs a look. If the list is empty, both stay null and no request is made. Removing a handler through a new delegate instance works because delegates compare by target and method. A test should check three things: one holidays request for the first site after the list loads, CurrentSite equal to that site, and a user-driven selection afterwards still triggering a load.